Property paths break in two cases. A path that walks through an id held by something that is not an element, such as `Category.Id.IntegerValue`, fails instead of reaching the value. `Type.Name` on an element with no type, such as project information, also crashes. The first case should evaluate normally. The second should give the usual "Property name not recognised" error, so users get a clear message rather than an internal fault.

Today `APIProperty.AsObject` and `AsElement` resolve any `ElementId` value by casting the target to `Element` and asking its `Document`. When the target is a `Category`, the cast gives null and the call throws a null reference. So `Category.Id` never reaches `IntegerValue`. On the `RvtElement` side, `GetTypeElement` and `GetTypeName` read `ELEM_TYPE_PARAM` without a null check. The existing comment says the constructor throws when the id resolves to nothing. Project information has no such parameter, so `Type.Name` fails inside the wrapper, not in path evaluation.

My fix: when the target is not an `Element`, `AsObject` passes the id through unchanged, so the path keeps walking. `AsElement` returns null there, which fits its contract of returning null for non-references. `GetTypeElement` and `GetTypeName` return null when there is no parameter or no resolved element. The caller in the PW element's `Type` branch then throws `ArgumentException` with "Property name not recognised: " plus the joined path. That matches the wording the evaluator probably uses elsewhere for unknown names. That branch also adds `GetTypeElement()` to `SourceElements`, which would now add a null, so it still needs a look. The test should pin down two things: `Category.Id.IntegerValue` equals the `OST_Walls` integer, and `Type.Name` on project information throws with exactly that message.